The win-music fields on MusicPlayerScript are named `winuMusic` and `volumeOfwinuMusic`. The stray "u" and the inconsistent casing make them hard to find and confusing to read. Rename them to clean, consistently cased names so code and the Inspector read clearly, with playback behaviour unchanged.

When the player wins, PlayerScript stops the current music, turns looping off and resets pitch to 1. It then sets the volume from `MusicPlayerScript.instance.volumeOfwinuMusic` and plays `winuMusic` before opening the win panel. The names are a typo ("winu") with odd casing ("volumeOf" followed by lowercase), and nothing else about them is wrong. I will rename the public fields on MusicPlayerScript to `winMusic` and `volumeOfWinMusic`, keeping the 1f default, and update every reference: this win handler and the scene setup code that assigns the "Win Music" clip and the 0.8 volume.

Adding aliases or keeping the old names would carry the typo forward, so a straight rename is cleaner. The compiler will catch any missed C# reference. What it won't catch is serialized scene or prefab data keyed by the old field names, which would silently drop assigned values. That needs a check, or a FormerlySerializedAs attribute if the values are set in the Inspector rather than by the startup builder. A test should confirm that winning still plays the win clip at the configured volume.